From a booking's detail page in My Bookings, there is no way to save the booking to a Google wallet. Users should see an "Add to wallet" action there, alongside Cancel, when the booking supports it. The action should open the portal's Google wallet page for that booking and the user's email. Separately, tapping "Where to?" on Home should open the booking form straight at its origin picker.

The booking detail page builds its details area in code. It lists the stops and then has a cancel container driven by a trigger. It offers nothing for wallets. I plan to add a text-styled button labelled "Add to wallet" after the stops. Its IsVisible binds to BindingContext.CanShowWallet and its Command binds to BindingContext.AddToWalletCommand, both with the page as source, the same way nearby bindings reach the view model. Driving visibility from the view model avoids hard-coding platform or status checks in the page. That property and command still have to exist on the view model. The command probably builds the portal URL from the server address, the booking id and the user's email, and hands it to the browser.

In the tests, I extend the existing G2 test so it taps "Add to wallet" before "Cancel". It asserts that the browser is opened at the server URL with path /portal/wallet/booking/{id}/google/ and the emailaddress query. The cancel assertions still follow, so the test also confirms the wallet action doesn't disturb cancellation. I add a separate test for "Where to?" on Home. It logs in and visits My Bookings before going Home, and the picker's route must sit under //Bookings_MyBookings/Bookings_CreateBooking/ with a popup open. Choosing "Town Centre" should close the popup and show the choice on the form.